The creature data loading code is hard to follow because many local variables have names that say nothing, or the wrong thing, about what they hold. Examples are jSonString0 for the parsed version document, json01 for the dinoliste array, anzahl ("count") for creature names, and kibblenameJsonr18_1 for the kibble name array. When reading or debugging the download, list-building and kibble-name code, people keep having to work out what each variable is. The wanted result is that these locals are named after their contents and the program behaves exactly as it does now.

In this file the version download parses the version JSON into a local named jSonString0. That name suggests a raw string, but the value is a JObject. Its "version" array then gives DinoArrayVersionData. Two places build the creature lists: one uses the already-parsed jsonDinoArray, and the other re-parses DinoArray. Both cast jsonDinoArray["dinoliste"] to a JArray named json01 and use only its Count. That Count sizes dinospinner, dinolisteidori and kibblefortrans and bounds the loop. Later, the names in dinospinner are copied into an ArrayList for sorting with a loop variable called anzahl, which means "count" even though it holds a name. In the per-creature parsing, the kibblename and kibblename_mobile arrays go into locals named kibblenameJsonr18_1 and kibblenamemobileJsonr180_1, and Foodnamelang indexes them.

Nothing here is broken. The trouble is readability. These names look like leftovers from numbered scratch variables, and anzahl actively misleads. Someone following the dinoliste and dinoliste2 lookup logic has to keep remembering that json01 is just dinoliste. So I'll rename each local after what it holds: versionJson, dinoliste, name, kibblenames and kibblenamesMobile.

I considered going further. The loop bodies index jsonDinoArray["dinoliste"][i] again instead of using the local array. I could switch them to dinoliste[i], and I could also merge the two list-building blocks, which are nearly identical. Either step changes expressions rather than just identifiers and widens what needs checking, and the dinoliste2 lookups with DinoArrayLangPosition are subtle. I'll keep this to pure renames so behaviour cannot shift. Deduplicating can come later as its own step.

Scope checks come next. Each renamed variable is a local in its own block. The two dinoliste locals live in separate methods or separate try scopes, the same as the two json01s did, so no new collisions arise. I need to confirm that nothing else in those scopes is already called dinoliste, name, kibblenames, kibblenamesMobile or versionJson. A clash with a field or another local would either fail to compile or quietly shadow something. "name" is a common word, so it is the one most worth checking in the enclosing method. The JSON keys "dinoliste", "kibblename" and "kibblename_mobile" are strings and stay the same, and so do the fields dinospinner, kibblefortrans, Kibblename_json and the others.

The same kind of cleanup is going on in other files. There, ServerName becomes autoGatherText, jdinostatsdata becomes jdinodata, textView11 becomes textViewTamingSkill, and the spinner locals get clearer names. One of those files also drops a block of duplicated visibility assignments. This file's only repeated statements are in the two list-building blocks, which stay for later, so renaming is all that's needed here. I'll keep the naming style roughly consistent with those edits.

For verification, the build has to compile cleanly, because the compiler catches any missed reference. Behaviour should then be identical. A test or manual check should pin down that, from the same dinoarray JSON, dinospinner, dinolisteidori and kibblefortrans have the same length and contents as before. The sorted spinner list should come out in the same order for a given culture. Kibblename_json and Kibblename_json_mobile should still pick the entry at Foodnamelang. DinoArrayVersionData should still equal the first element of the version array.